The play button on the location screen opens the pre-level popup by handing it the whole puzzle plus a flag for whether it is a Temple of Champions puzzle. The pre-level popup is moving to a region-and-level identity, so it needs the current region's id and the level's number instead. Both paths need to open the same popup for the same level as before: the Temple of Champions path and the normal location-progress path. The popup must still show the right level once its interface changes.

Today the play handler picks a puzzle in one of two ways. If the Temple of Champions data manager is running and all puzzles are completed, it takes toc.GetCurrentPuzzle(). If not all puzzles are completed, it looks up the puzzle through LocationDataManager from the current location index and puzzle index. Either way it calls PreLevelPopupController.Init(puzzle, flag), where the flag is true for the Temple of Champions case. The popup's Init is changing to take a region id and a level id, so both call sites have to change with it.

The region comes from PlayerPersistenceManager.CurrentRegion.DataId, and the new map markers also read PlayerPersistenceManager.CurrentRegion. The level number is not stored as a field on PuzzleDto. It is encoded in ContentItem as "Level" followed by the id. I'll add a small static helper that strips the "Level" prefix and int.Parses the rest. That keeps the naming rule in one place instead of repeating the substring logic at both call sites. Once the popup takes ids, the Temple of Champions flag has no place in the call. Whether the popup still needs to tell the two cases apart some other way needs a look in its new implementation.

This assumes every ContentItem starts with "Level" and ends in digits. The helper never checks the "Level" prefix: a string shorter than five characters throws in Substring, and a non-digit remainder after the first five characters throws in int.Parse; I would rather see that failure than silently open the wrong level. A Temple of Champions puzzle is now keyed by the current region, which is probably right but should be checked. A test should pin down that "Level12" resolves to 12, and that both branches open the popup with the current region's DataId.